When placements are interpolated along a path with frames, blending two frames that point nearly opposite each other can cancel out. Tangent and normal already fall back to fixed axes then, but the binormal can come out zero-length. Every placement should get a usable, nonzero binormal so orientation stays defined.

Right now, when hasFrames is set, each placement lerps tangent, normal and binormal between segment seg and seg + 1 by u, then normalizes each one. The comment already warns that opposite frames can cancel to almost zero. The code guards tangent, falling back to Vector3.forward, and normal, falling back to Vector3.up, when sqrMagnitude is under 0.001f. The binormal has no guard. Normalizing a near-zero vector in Unity gives zero, so a degenerate binormal reaches placements.Add and probably leaves any rotation built from it undefined.

A fixed axis such as Vector3.right could end up parallel to one of the fallback axes. So I'd rather take the cross of the tangent and normal, after both have already been repaired, and normalize it. The check should use the same 0.001f threshold, and I'll extend the comment to say so. Edge case: if tangent and normal are themselves nearly parallel, the cross is still near zero. That needs a look, but it is outside this fix. A test should interpolate between opposing binormals and assert that the binormal is unit length and perpendicular to the tangent.